Each test class that drives Windows Forms carries its own private helpers: one for reading a form's private fields, one for working through modal dialogs and message boxes from a timer, plus repeated code for logging in and for pointing OrderP.ini at a temporary copy. The copies have drifted. Some field readers look only at the object's own type and miss fields declared on a base class. I want one shared set of these helpers that every form test uses, with the same behaviour everywhere. The grid tests should keep passing unchanged apart from using it.

In this grid test class, two private helpers carry most of the UI plumbing. `Field<T>` walks from the target's type up through its base types, looking for an instance field of any access, and throws `MissingFieldException` if none matches. `Modal(open, steps)` starts a 30 ms WinForms timer and then calls `open`, which usually blocks in `ShowDialog`. On each tick it takes the last visible form on this thread. When that form's type name matches the next step, it marks itself busy and `BeginInvoke`s the step's action on that form. After 20 seconds it closes whatever modal form is on top, so a test fails instead of hanging. At the end it asserts that every step ran.

The other form test classes have their own `Get<T>`, which looks only at non-public instance fields declared on the object's own type. They also have their own `WhenOpen` and `Messages` timers, and they repeat the same login and OrderP.ini swapping. That duplication is why behaviour differs between classes: the same lookup succeeds in one class and fails in another once a control sits on a base form. I am moving all of this into one static helper class that each test file imports with `using static`. The grid file then loses its private `Field` and `Modal` and picks up the shared versions without changing any call site's shape.

For field access, the shared version has to be the base-walking lookup from this file, not the narrower `Get<T>`. It covers every case the narrow one does, plus controls declared on an ancestor form. The other classes switch their `Click` and `Type` wrappers over to it.

For modal driving, I could have kept three separate mechanisms: `Modal` here, and `WhenOpen` plus `Messages` elsewhere. But `Modal` is the general one. It handles a scripted sequence of forms, including the same form name appearing twice. The multi-select test, for example, expects `FrmMulSelect`, then a `MessageBoxForm`, then `FrmMulSelect` again. The shared version, `Drive`, keeps that contract. It also returns the text of every message box it meets, so tests elsewhere can assert on messages without a second timer. The grid tests ignore the return value, which is harmless.

I am renaming it to `Drive` because it no longer only covers modal forms. Keeping the old name here would need an alias that hides what the call does. Every `Modal(` call in this file becomes `Drive(` with identical arguments. `Find`, `Menu`, `Call` and the local `Click(Form, string)` stay in this file, since they are specific to the grid and its context menu. None of them clashes with a name in the shared class.

Some edge cases need to keep working:
- A step that sets `DialogResult` on a message box instead of closing it, as in the restore test.
- A step that asserts the dialog is still visible after an error box, as in the bad-filter template test.
- The 20-second safety close, which must still turn a stuck modal into a failure rather than a hang.
- The final check that every step was reached, so a dialog that never appears fails the test.

To cover these, the existing grid tests should pass as they are through the shared helper. The multi-select and restore tests exercise repeated form names and `DialogResult` handling. I should also confirm that the other classes' tests using `Field` on base-declared controls still find them, and that the ini and login helpers restore the shipped path in `Dispose`.